The SQL-backed ticket data repository cannot write anything. Create, Update and Delete all throw NotImplementedException ("...has not yet been implemented."), so ticket data entries can be read but never added, edited or removed through it. Callers that handle other managed objects through the same repository interface fail as soon as they touch ticket data. These three operations should work against the TicketData table, covering the same fields the repository already reads. After Create, the entity should carry its new TicketDataId. Update and Delete should affect only the row with that id.

The read side of this repository already works, and the readers define the TicketData columns: the key TicketDataId plus Address, Attachment, Data, DataType, TicketDataDate, TicketId and UserId. The three write methods just throw. The fix is to build their statements with SqlHelper on the "TicketData" table and run them through _sqlRepository, the same way the sibling repositories do. ManagedSqlInternalMonitorRepository.Update, for example, fills a helper and calls BuildQuickUpdateSqlStatment(False).

Create and Update have to set exactly the same non-key columns. If I write that list twice, the two copies will drift apart. So I'll put it in one private AddQuickSetData routine and comment that it mirrors what the readers select, minus TicketDataId. The key stays out of the set list on purpose. On insert the database assigns it. On update it belongs only in the WHERE clause. Update must add AddQuickWhereData on TicketDataId. Without it the statement would rewrite every row. The monitor repositories need the same WHERE on AgentId in their Update methods, so this is a pattern worth getting right everywhere. Delete needs only the key in its where clause.

For Create, I'll store the result of ExecuteInsertGetIdentifier in entity.TicketDataId and return it. The monitor repositories return that result without setting AgentId. A caller can then update or delete the object it just inserted without reloading it. Update and Delete return whatever ExecuteInsertGetIdentifier gives back, as the neighbouring Update methods do. What that value means for a non-insert statement still needs a look before callers rely on it.

In the model, ManagedTicketData has StoreInXml and RetrieveFromXml bodies that are swapped. The reading side also skips Data and Address, so ticket data would lose those two fields on an XML round trip. That needs fixing alongside this work. Tests should check four things. Create returns a positive id and sets it on the entity. Every column in the shared list comes back unchanged through the existing readers. Update changes only the targeted row and leaves a second row untouched. Delete removes only the row with the given TicketDataId.